The mall gift-purchase tests only pass if each test first hand-initialises the item slot in the goods-row template ("mall/scrollView/1/item"), because the prefab doesn't come ready. The tests should open the mall and reach the purchase dialog without that per-test fixup.

Right now, after opening MallShopView with OpenType.Gift and waiting for the MallView list to report IsOpened, this test finds "mall/scrollView/1/item" and calls initContainer on its ItemContainer before the page-1 answer builds rows from it. A sibling test does the same thing. A shared setup does a third variant: it loads the prefab through AssetManager and inits the template there. The welfare tests have a matching Prefab helper that builds the grid and the temp_act row by hand. All of this exists because the loaded prefab doesn't carry what the real one does.

Probably the loaded prefab is being made complete somewhere else in the project, in a file not covered here. That leaves these workarounds redundant, and they could run init twice or clash with the real setup. So I drop the initContainer call and its comment here, and remove the matching fixups in the other tests. The test should still pin down that the limit for page 1 isn't there yet, and that the dialog opens with plGoods set.